Startup can go ahead before the asset manifest has loaded, because waiting on the manager's init gives up after a single frame. Separately, synchronous sprite loading always returns null. Callers should wait until init is really done, and synchronous sprite loading should return the sprite at the given path.

Today WaitInit checks `if (!init)` and yields once. If the manifest takes more than one frame to load, the coroutine ends with init still false, and whatever is chained after it runs against a manager that is not ready. The fix is to loop with `while (!init)`, yielding frame by frame. This has an edge case: if the manifest never loads, the caller waits forever. That is the intended behaviour, since the start should stall instead of running on half-set-up state. A test should delete the manifest bundle and check that, after many frames, the later start step (adding LuaClient, probably) has not happened.

LoadAssetSpriteSync assigns null and returns it, so every synchronous sprite lookup fails quietly. I'll have it return `Resources.Load<Sprite>(resPath)`. That loads from Resources, not from bundles, which fits a synchronous call. Callers that already handle null probably still cope with a missing path.